The Setup page is out of step with the code it calls. It asks whether user data exists using an argument the data service probably no longer accepts, and it stamps the Business entry it saves with a confirmation time the record probably no longer has. It needs to build and behave again.

Before loading a demo household, SetupModel runs the transition through _backup.RunDataFolderTransition with the "pre-demo-" prefix. The safety backup is gated on _data.HasUserData(includeExtensionImportStaging: false). The same page later saves an entry with Href "/Business", Status "active" and Confidence "confirmed", and sets ConfirmedAtUtc to DateTime.UtcNow. Neighbouring pages are being brought in line with renamed or dropped parameters and values, such as refuseBeforeSnapshot, lockedRestore and the EncMode values. These two call sites are probably the same kind of drift. I will call HasUserData() with no argument and set UpdatedAtUtc instead.

I still need to check what the no-argument HasUserData counts. If it now includes extension import staging, staging files alone would trigger a pre-demo safety backup. That is a behaviour change, though a cautious one. I also need to confirm that UpdatedAtUtc means the same thing for a confirmed entry. Tests should check two things. Loading a demo over existing data must create a pre-demo- backup, and loading into an empty folder must not. The saved Business entry must carry a current timestamp.